The helper library this code depends on no longer exposes its namespace, memory-map class, device-type enum, shared-memory generic and driver-config model under the old KAT names. These types now live in a renamed helper namespace. Until the code catches up, the haptic config read/write and the haptic driver's buzz memory map fail to compile. The code needs to reference the renamed helper types. The shared-memory map names it opens, such as "KAT_BUZZ", must stay exactly as they are, so the VR-side process still finds the same mappings.

Right now this file imports KAT_Helper. HapticWrite and HapticRead take a KATDeviceType. They format the haptic config path from type.ToString(). HapticDriver holds a static KAT_MemoryMap named "KAT_BUZZ" of size 1024. Each call reads an int from that map and compares it with BUZZ_Last to spot a controller vibration event. The helper's types are being renamed to a RENRITRO prefix, so every reference here has to follow: the using directive, the enum parameter type, and the memory-map field and its constructor.

I'm doing a straight rename of the type references, not adding aliases or wrapper types. The rename is mechanical and runs across many files: the driver-config model, the shared-memory generic, the dashboard's memory-map fields, and ComUtility's control map. The important line to hold is that only C# identifiers change. The string names passed to the memory-map constructor, such as "KAT_BUZZ", stay untouched, because another process opens those mappings by name. Changing them would quietly break haptics with no compile error. The local variable send_KAT_MemoryMap_BUZZ can keep its name, since it is only a local. One thing to check is that the renamed device-type enum keeps the same member names. Its ToString() output picks the haptic config file name, and a different member name would orphan existing user config files.

For testing, the build should compile cleanly. A check should confirm that HapticRead still loads an existing haptic file for each device type. It should also confirm that a change in the value at "KAT_BUZZ" still sets info_vr exactly once.